In the Eye script, the code that pins the eye's z to the bird's depth and sets MyEye's local z to -0.01 is cryptic. It uses odd temporary names and adds delta vectors. It should read as plain single-component assignments, so the intent is obvious and matches the cleanup in the bird script.

In Start, Eye finds the Bird transform and aligns its own z with the bird's. It does this by adding a Vector3 whose only nonzero part is the difference between the bird's z and its current z. EyeLook turns toward the bird and places MyEye 0.01 units in front. It then forces MyEye.localPosition.z to -0.01 by the same add-the-delta trick, through a variable oddly named _this_localPosition_position. The result is right in principle, but the intent is buried. Adding x + (target − x) can also differ from the target by floating-point rounding, where direct assignment cannot.

Vector3 is a struct, so I can't assign transform.position.z directly. The clean idiom is to copy into a local, set the one component, and write it back. That matches what I'm doing in FartyBirdSc. Behaviour should stay the same. A check should confirm that after Start the eye's z equals Bird's z with x and y untouched, and that after EyeLook MyEye's local z is -0.01.